Easter packs that have no purchase limit are treated as sold out by the pack list's sort, so they sink to the bottom with genuinely exhausted packs. Unlimited packs should sort as available, staying ahead of packs whose purchase limit has actually been reached.

The sort comparator in UIEasterPackContent looks up each pack's config through EasterConfigHelper.GetPackConfigById. It flags a pack as sold out when GameEntity.Easter.GetPackBuyCount is greater than or equal to LimitNum, then orders by that flag. A pack with a LimitNum of zero seems to mean "no limit" here. Zero bought is already at least zero, so such a pack always counts as sold out and is pushed to the end of the list.

The smallest fix is to treat a pack as sold out only when LimitNum is positive and the buy count has reached it. I'm guarding with greater than zero rather than not equal to zero, so a stray negative value is also read as unlimited. The same rule probably appears wherever the pack item decides to show a sold-out state or disable buying. I should check those places so the sort and the display agree. A test should cover three cases: an unlimited pack with purchases sorts ahead of an exhausted limited pack, a limited pack below its limit stays available, and a limited pack at its limit goes last.